When I open a container from the Status Update list, the Container Status Update form shows only the container's own data. The job header details (haulier, berthing date and time) are missing, and saving Job Details does not reliably update the header and berthing records. The form should open complete so both updates save correctly.

When a detail row is double-clicked, the handler takes the focused container row (dr) and the parent header row (drs) from gridView1 through DetailView.SourceRowHandle. It imports only dr into EditDataset's Table_Container table. drs is fetched but never used. The edit form probably reads haulier, the header dates and the job keys from Table_Header, so those fields start out empty and the header update has nothing to work with. The fix is to also import drs into Table_Header right after the container row, before the EntryMode switch. That is better than having the edit form query the header again, because the parent row is already loaded.

DBDataset is also public static. Every instance of the list form therefore shares one dataset, and leftover tables from an earlier opening could clash with a fresh load. I am making it an instance field and leaving TableDBDataset static. Other code that refers to it as ListForm.DBDataset still needs a look, because that access will no longer compile.

A test should open the list from the menu, double-click a container, and check that container no, haulier, scheduled delivery date and berth date/time are filled in. It should then run both updates and confirm that ROTHdr_Import gets the new Haulage_Book_No and EIR_Date, and that SCN_Update records the berth data and discharge count.